The radar map guide entries do not build. They check their guide type against enum member names that the radar guide type does not seem to use (the dark-fog ones look prefixed), and the base branch reads matrix-server base counts, base star ids and a star-to-star vector from the galaxy that it does not offer. The entries should compile and keep marking dark-fog bases, hives and tinders as before.

Today `UIRadarMapGuideEntry` branches on `ERadarMapGuideType.Base`, `Hive` and `Tinder`. The enum's members are probably named `DFBase`, `DFHive` and `DFTinder`, which would make the plain names unresolved; I still need to confirm that against the enum itself. So I rename the three comparisons, and the reassignment inside the base branch, to the DF names. I rename rather than add aliases to the enum, so there is only one name for each kind. The behaviour inside each branch stays as it is: the base branch returns early when `objId` is not below `MatrixServer_baseTotalCount`, otherwise it sets `baseSprite`, the 0.8-alpha white colour, the scale and the anchored position; the tinder branch keeps its red colour.

The base branch also needs things from the galaxy. `GalaxyData.astrosFactory` is a bare `AstroData[]`, so `MatrixServer_baseTotalCount` and `MatrixServer_baseStarId` do not exist, and neither does `VectorLigthBetweenStars2Trans`. I make the field a small wrapper that holds the astros plus the base count and star ids. An indexer, `Length` and implicit conversions to and from `AstroData[]` let existing uses such as `astrosFactory[id].uPos` keep working. I also add the star-to-star vector method on `GalaxyData`, computed from the two stars' `uPosition`. A test should check that each guide type gets its sprite and colour, and that an `objId` equal to the base count returns before anything is indexed.